The PlayMaker actions in this file still read game data through the old `Tables` singleton: character skills via `chaJson` and the trait level lookup. The rest of the project is moving its table access to `CDTables`. This file should read the same data from `CDTables` so that every action uses one source for table data.

This action builds the `play` object. It copies the pitcher's character skills from `Tables.instance.chaJson[...]["skills"]`. It computes `athlete["trait"]["lv"]` through `Tables.GetLv` over `Tables.instance.GetData("upgrade/trait")`, and from that it derives `traitPoint`. Other PlayMaker actions are being pointed at `CDTables`, which now exposes `chaJson`, `batJson` and `catcherJson` properties backed by `rootJson`. If this file keeps using `Tables`, it depends on a separate table holder that may not be loaded or may be on its way out. Its skills and trait levels could then drift from what the other actions see.

The fix is a straight rename of the class at each call site. The keys and indexing stay exactly as they are. I need to check that `CDTables` has a static `GetLv` with the same signature, and that `GetData("upgrade/trait")` returns the same structure there. A test should load the tables and confirm that a known pitcher id produces the same skills and the same trait `lv` and `traitPoint` as before.